When a unit is dragged over the bag in the fight scene, the card that follows it should sit right under the mouse. On a screen-space overlay canvas it currently appears in the wrong place. The mouse-to-canvas conversion needs fixing, with a test that guards it.

In FightSceneUI.GetMousePos, a camera-space canvas converts Input.mousePosition with its own worldCamera, which is right. An overlay canvas, though, is given Camera.main. Overlay canvases are not rendered through a camera, so RectTransformUtility.ScreenPointToLocalPointInRectangle expects null there. Passing a real camera probably projects the point through that camera's view, and the local point comes out offset from the cursor. The fix is to pass null in the overlay branch and update the comment to match. Using canvas.worldCamera instead would not help, because it is normally unset on overlay canvases and would only make the result depend on that. Other render modes still return the previous localPoint unchanged.

The test sets Input.mousePosition to (200, 300), calls GetMousePos, and maps the result back through canvas.transform.TransformPoint. It then asserts that the world point's x and y equal 200 and 300 to one decimal place. For an overlay canvas, world space is screen pixels, so the round trip pins down that the card lands under the mouse.